Removing encryption from a folder can fail halfway. While the files are being decrypted one by one, the folder's entry in the unlocked set may be locked, removed or replaced by another operation. The remaining files then fail to decrypt, or are decrypted with a different key, which leaves the folder in a mixed state. The whole run should use the key derived from the password it was given.

Inside the Task.Run, the routine derives the key with KeyOf(verifier, password) and stores it in unlocked under Normalize(path). It then reads unlocked[Normalize(path)].Key again on every pass of the loop, and each pass first awaits GetFileContentAsync. Between those awaits the shared unlocked entry can be taken out by a concurrent lock, which probably throws a KeyNotFoundException, or it can be overwritten with another key. Either way some files end up decrypted and some left stored. Normalize(path) is also recomputed every time it is used.

My fix is to compute the normalized folder and the key once into locals. I still register the entry in unlocked, because Show probably depends on it to resolve names. The loop decrypts with the local key, and the final TryRemove uses the local folder. I considered holding a lock on unlocked for the whole operation, but that is heavier and blocks unrelated folders. A test should lock the folder while this routine is partway through its loop and check that every stored file is still decrypted with the original key and that no exception escapes.